The walkthrough script prints every level button's raw position after the level-select screen has run for a while. That output is long and hard to check at a glance. It should instead plainly report how many buttons have finished sliding in, out of how many exist.

After loading the main menu, pressing Play and running eight seconds, the script takes the `levels_Holder` transform from `AnimationController`. It then joins every child's `position` into one line. What a reader really wants to know is whether the slide-in animation has finished. The button's resting place is the origin, and the new menu test expects the first button to end up at `new Vector3()` after starting at (2000, 0, 0), and the last button to end up there too. A row of vectors makes the reader compare each one by eye, and the line grows with the number of levels.

I'll count the children whose position equals the zero vector and print that next to `childCount`, as "N of M". I'm using `Equals` rather than `==` so the check is an exact match, the same as the test's `Assert.Equal`. A button that is nearly in place won't be counted. If eight seconds isn't enough for the last button, the count drops below the total, and that shows the problem clearly.